In this code-behind, the per-entry button handlers (load, put, import and export) read the clicked element's DataContext as an AuthSetting into a local called context. That name hides what the object is and is easy to confuse with the data context itself. A sibling home-screen code-behind is getting the same cleanup. The local in all four handlers should get a name that says it is the scene entry, matching that sibling. Behaviour must stay exactly the same, including which command runs and which entry number is passed.

Each of btnCon_Click, btnSyn_Click and the else branches of the import and export handlers does the same two steps. It casts the sender to FrameworkElement and takes its DataContext as AuthSetting. It then calls one of the static routed commands on ACME.UIBase.MainWindowBase (LoadCommand, PutCommand, ImportCommand or ExportCommand) with that object's No and the sender as IInputElement. The value is an AuthSetting that stands for one entry, but the local is called context. A reader then has to work out whether it is the element's DataContext or some app-wide context. The matching HomePage code-behind is switching to the name scene, so I will use the same name here to keep the two files aligned.

This is only a local rename, with scene in place of context in all four spots. I keep var where var is used now and the explicit AuthSetting type in the export branch. I leave the as-cast pattern alone on purpose. The behaviour is unchanged, so a DataContext that is not an AuthSetting still throws on .No, as it does today. Fixing that belongs in its own change. BtnSourcePairScene_Click and the if branches of the import and export handlers are outside this rename.

Nothing outside the file depends on these locals, so no callers or XAML bindings need to change. A test only needs to confirm that each handler still runs its own command with the AuthSetting's No and the sender. A build check is enough to catch any spot the rename missed.